In the recipe picker, the select and deselect handlers are still named as if they handle ingredients, though this screen deals with recipes. The misnaming makes the code misleading, especially next to the ingredient picker, which has handlers with the same names. Rename them so the names match what they act on. Behaviour should stay exactly the same.

This class handles recipe icons. In travel mode, OnSelectedIngredient adds a PackedItem built from the icon's name and sprite to _selectedRecipes. OnDeselectedIngredient returns early outside travel mode. Both are handed to inventoryContainer.Setup as the select and deselect callbacks. The names probably come from the ingredient screen, which has its own OnSelectedIngredient. That shared name invites confusion when someone reads or searches for either one. I'll rename the two handlers to OnSelectedRecipe and OnDeselectedRecipe. I'll also update the Setup call and the comment in the select handler that mentions the deselect handler by name.

Both methods are private and reach the container only as delegates. So apart from the Setup arguments and that comment, nothing in this file should need to change. I should still search the project for any other reference, such as a string or a reflection lookup, before I'm sure. The same cleanup round tidies naming in related files, for example GetInventoryIconByName and bundlesToCheck. Those changes are independent of this one. There is no behaviour to test. A check that the project compiles, plus a quick run of travel-mode selection confirming the three-pick limit and deselect still work, is enough.